The jobs UI test claims to open the troop activity dialog the way the HUD's activity button does, but it opens the dialog directly. That leaves the real button path untested. The test should press the actual HUD button, so that broken wiring between button and dialog makes the test fail.

Right now the test calls KrakenScreenController.Instance.ShowDialog<TroopActivityDialogController>(), gets the dialog through Shown<TroopActivityDialogController>(), and then checks that the march's row lists its troops. The comment reads "As the HUD's activity button opens it", but nothing goes through the button. If the button's click handler stopped opening the dialog, or opened it some other way, the test would still pass. I want the test to drive the path a player actually takes.

So I'll click the real control with KrakenScreenController.Instance.bottomHud.troopActivityButton.OnButtonClick(). I'm assuming bottomHud and its troopActivityButton are reachable from the test and that OnButtonClick is public, but I still need to check both. The handler probably opens the dialog synchronously, which would let Shown<> find it right away. If it opens asynchronously, Shown may need to wait, and that needs a look. Everything after the click stays as it is, including the wait for the row whose March.key matches. The comment also needs rewording so it describes a real button click.